The requests page has no page-level tests proving that edits made in its header and query-parameter panels actually reach the active request, or that the resolved-request preview behaves correctly. I want coverage showing three things. A header added through the page ends up on the request. A query parameter edited through its dialog rewrites the request URI. The preview substitutes variables into the URI and hides secret values until the user chooses to reveal them. This matters because these are the flows users rely on, and a wiring regression would otherwise go unnoticed.

The existing tests in RequestPagesTests render RequestsPage through SolveliaTestContext and check state such as BodyContentProvider being set and then cleared on disposal. Nothing exercises the header panel, the query-parameter panel, or the preview button end to end. Component-level tests may cover the editors in isolation, but that says nothing about whether the page binds them to SolveliaAppState.Active.Request. Only the page can prove that binding, so I'm adding tests at this level.

For the first test I switch the panel through the PanelViewDropdown<RequestPanelViewType> by invoking its ValueChanged with Headers. I do that instead of clicking the MudBlazor dropdown, which would mean driving popovers that are fragile in bUnit. I find the "Add Header" button by the Tooltip on the SolveliaIconButton component, which needs the Solvelia.Components.Shared using. I type into the Key and Value inputs by placeholder and assert that request.Headers equals a single entry. The query-param half sets RequestUri directly to one containing a=1, switches to QueryParams, and clicks the first table row. The edit then happens in a dialog, so I need ctx.RenderDialogs() and must look for the input with value "1" inside .mud-dialog. I click Save and expect the URI to become a=2. Rendering is asynchronous after view switches and dialog opens, so I wrap the lookups in WaitForAssertion. The final URI check also goes through WaitForAssertion, because the save handler probably runs asynchronously.

For the preview test I register two Global variables through VariableState: host, not secret, and token, marked secret. I set the URI to use {{host}} and add a header whose value is {{token}}. Clicking the "Preview resolved request" button should open a dialog showing the substituted URI. The important edge is masking. The raw secret "t0p" must be absent until the checkbox in the dialog is toggled, and present after that. Asserting on dialogs.Markup keeps the test independent of exactly how the preview lays out headers.

Neither test touches production code. They depend on the tooltips, placeholders, the "Save" label, and the preview dialog's single checkbox staying as they are today. If any of those selectors don't match the real markup, I'll need to adjust the selectors rather than the components. I'll also check that SolveliaTestContext already registers VariableState and that Active is non-null on a fresh context, as the existing tests suggest.